When one label appears in several slots of a PowerPC jump table, resolving that label fills only the first matching slot. The other slots keep no offset and jump to the wrong place. Every slot naming the label should get its offset, as the other back ends should too.

The PowerPC label-resolving routine walks m_arLabels. For the first entry equal to stLabel, it stores the table-relative offset in m_arOffsets and returns true at once. Any later slot with the same label is never reached and keeps whatever it held before, probably zero, so that slot jumps to the table start. The cause is only the early return inside the loop. I keep the loop running, record in a bFound flag that a match happened, and return that flag at the end. The return value still means "this label belongs to the table". Breaking out or collecting indices first would add nothing.

The wrapping ulong arithmetic for negative distances stays as it is. The 166, MIPS and x86-64 versions need the same fix. A test should pin down a table whose label sits in two non-adjacent slots and check that both slots get the same offset.